The offset/gain handler and its dialogs look up the application-name title for their message boxes by casting `StringID.IDS_COMMON_APPNAME` to `GXW3StringID`. This cast is fragile and clutters the code. The title should be fetched directly by its common ID, so every message box keeps showing the correct application name.

At two places in `OffsetGainCabHandler` I look up the message-box title with `table.GetString((GXW3StringID)StringID.IDS_COMMON_APPNAME)`. One is inside the locked block that shows an informational message. The other builds `title` before the offset-gain type check. The cast converts a common-string ID into the GXW3 enum. The resulting string is correct only if the two enums happen to line up numerically for that entry, and that coupling is never stated anywhere. I want to pass `StringID.IDS_COMMON_APPNAME` straight to `GetString`. That probably needs, or relies on, a `StringTable.GetString` overload that takes `StringID`, and I still need to confirm that overload exists and resolves to the same text.

The same cast appears in the TI dialog form and its helper, in every `MessageBox.Show` title. Those need the same edit so no call site still depends on the coincidental mapping. A test should check that each affected message box still carries the application name as its title, in the informational case as well as in the YesNo and YesNoCancel prompts.